Several names no longer say what their code does. The assembly loader's lazy-load routine has a name about "building information", and the documentation file selector's "document path" property actually holds an assembly name. Readers are misled, so these names should describe the real behaviour.

In the assembly loader, the private method _BuildInformation actually performs the lazy load that fills _Assembly or _Exception. The Assembly and Exception property getters call it, and so does the guard that checks both fields are null. Nothing in it builds information, so I am renaming it _Load. It is private, so the only call sites to update are those three in this class. A comment saying "this loads" would leave the wrong name in place, so renaming is the better fix. The loading logic itself stays as it is.

The same problem shows up elsewhere. DocumentationFileSelectorForm.DocumentPath is set from assembly.FullName in DocumentationManager, so it becomes AssemblyName. Its backing field, text box, doc comment and wrapping comment change to match, and ViewCommandTests must read the new property. A MethodBodyTranslator comment also miscounts the arguments of TranslateBinaryOperator and needs correcting. No behaviour changes, so the existing tests should still pass once ViewCommandTests reads the new property. The F1 test still pins down that the selector receives the assembly's full name.